The subscription screen ignores the weather colour that now tints the rest of the app, and its messages do not share one consistent toast style. It should take on the current bar colour and show its toasts in a uniform look, like the notifications screen.

Right now this view model holds the subscription cost, internet access and subscription state, and imports PrileBex.Ui.Reusables. It has nothing to colour itself with and no reusable toast setup. App gains a static BarBackgroundColor that is described as tinting the other pages too, and NotificationsViewModel gets a public Color TintColor and a readonly ToastConfig. I want the same shape here so the XAML for both pages can bind the same way. I will add a settable TintColor property and a single readonly _toastConfig, built once in the constructor rather than per message. The Reusables import is probably no longer needed, so I drop it, but I still need to check whether anything in this file uses it.

ToastConfig comes from Acr.UserDialogs, so this file needs that import if it does not already have it. Because the field is readonly, it must be assigned in the constructor or it stays null. I also need to check how TintColor picks up App.BarBackgroundColor when the page is shown, since that colour can change after start-up. A test should confirm that the view model takes the current bar colour, and that every subscription toast uses the one shared config.